Every generated service client in the project keeps its own private copy of the same proxy-closing logic: abort if the channel is faulted, otherwise close, and abort if closing fails. The copies are identical apart from the client type, so a fix to one can easily miss the others, and new clients have to copy it again. I want one shared place that closes these proxies, used by the Masters, Admin, MainReport, MISReport and Transactions clients alike. A failed close must still never hide the exception from the service call itself.

In this Masters client partial, each synchronous path gets a fresh client from BelmeRa.ServiceFactory.GetMastersSrvClient(), makes one call such as GetBOClosureReasonMaster, SaveDocumentTypeMaster or GetpledgeSubtypeMaster, and closes the proxy in a finally block with an unqualified CloseProxy(serviceProxy). That name resolves to a private static helper on the client class. For MastersSrvClient the helper probably lives in another partial file, which I still need to look at. AdminSrvClient, MainReportSrvClient and TransactionsSrvClient each declare their own copy. Every copy aborts when State is Faulted, otherwise calls Close, and aborts if Close throws CommunicationException or TimeoutException.

The problem is duplication. The helper's logic has nothing to do with the particular client, but because each copy is typed to one client class, it is repeated in every reference partial. The MISReport partials call CloseProxy too, so they rely on yet another copy somewhere. If these copies drift, different services will clean up faulted channels differently, which is hard to notice.

My plan is one static CloseProxy on BelmeRa.ServiceFactory, which already creates all of these clients. It should accept any client, probably as an ICommunicationObject or a generic ClientBase<T>. Then I delete the private copies and point every call site at the shared helper. I will qualify the calls fully as BelmeRa.ServiceFactory.CloseProxy. Some call sites write ServiceFactory.Get... and others BelmeRa.ServiceFactory.Get..., and the qualified form can never bind back to a leftover member on the client class.

I am not replacing the try/finally with a using block, even though the code might invite it. Dispose on a ClientBase calls Close. On a faulted channel that throws from the finally and replaces the real error, which would otherwise reach the surrounding catch (System.Exception ex). A base class that owns the cleanup also doesn't fit, because these are generated partials that already derive from ClientBase<T>.

The edge cases need to stay exactly as they are now:
- A faulted client is only aborted and never closed.
- A Close that throws CommunicationException or TimeoutException ends in Abort and does not rethrow.
- Any other exception from Close still propagates, as it does today.
- An exception from the service call itself must still reach the outer catch unchanged, because the helper swallows only those two close failures.

Alongside this file I need to update every CloseProxy call site in the MISReport, MainReport, Admin and Transactions partials and the other Masters partials, and remove each private helper. Once the helpers are gone, the compiler will flag any call I miss, which gives me a useful check on the sweep.

Tests should fix the helper's behaviour against a fake communication object:
- With the state set to Faulted, Abort is called and Close is not.
- When Close throws a TimeoutException, or a CommunicationException, the helper calls Abort and returns normally.
- A healthy client is closed and not aborted.

One end-to-end case through a Masters wrapper method would also be worth having: make the service call throw and confirm the original exception still reaches the existing error path, not one raised during cleanup.